When the gas store's list request fails, for example with a server error, the failed reply stays cached. Every later opening of the store gets that same error and never asks the server again. Reopening the store after a failure should fetch the list afresh so the player can see the gas offers once the server recovers.

Today the cached call in ServerModel adds every reply to api_cache for its url, whatever its status, and the comment there says so. A failed company/list_gas is then served from the cache on each later call, and the store can never recover without a restart. The fix is to add the reply to the cache only when CheckStatus passes, so an error still reaches the caller through func but is not kept. I could clear the cache entry from the gas store's error path instead. That would only fix this one screen, while every cached call has the same flaw. I will update the comment to match the new behaviour.

The test first clears the company/list_gas cache, then forces an error reply and opens the store. A failed list probably leaves the input lock in place, so the test unlocks it in a finally block. Next it restores the normal replies, closes the store, waits 0.6 s and reopens it. It should pin down that the list loads with 3 items and that company/list_gas was requested twice.